Picking a new default symbol in the symbol settings form is unreliable. After a symbol is chosen in the selector, the preview picture box for that slot should show the symbol's image at the box's size, the same way as before. Today it can throw a cross-thread error or leave the preview stale. That makes the chosen default symbol hard to confirm visually.

When the user confirms a symbol in frmSymSel, the handler finds the matching PictureBox with GetDefaultSymbolPictureBoxByIndex. Inside QueuedTask.Run it builds a SymbolStyleItem whose patch size comes from pb.Height and pb.Width, then assigns the converted PreviewImage straight to pb.Image. QueuedTask runs on the ArcGIS worker thread, not the WinForms UI thread. So reading the control's size and setting its Image from there touches a WinForms control off its owning thread. That is the cause of the cross-thread failures or flaky repaints.

I only want to move the control access, not restructure the handler. I'll read the height and width into locals before the await. Inside the task I keep the SymbolStyleItem and the BitmapSourceToBitmap conversion, since PreviewImage has to be generated there, and store the resulting Image in a local. After the await returns to the UI context, I assign it to pb.Image. m_pDefaultSymbol[Index] can stay inside the task, because it is a plain field and not a control. The size label and m_bResetDisplay already run after the await. A test should pick a symbol and check that the preview appears at the box's size and that no cross-thread exception is raised.